The contract handover-briefing screens (owner, internal contracting, general, specialist and labour subcontract, purchase, lease and other) each pick a contract category, but they use their own naming for it. The claims, review and status-change screens each use yet another naming. Because of this, the same kind of contract may not be recognised as the same category from one screen to the next. The briefing screens should identify each of the eight contract kinds by the same single, shared category that every other contract screen uses, so records and contract pickers line up across the module.

Each briefing form is a thin subclass. Its constructor calls the shared base, then sets contractType and a caption. The owner form uses MContractClass.Owner, the internal one Inside, and the subcontract ones FB, GC and LW. Purchase uses Buy, lease uses Lease and other uses Other. The comments say this value decides which contract kind a briefing is recorded against. For the lease form, it must also match the type ZLPactCtl passes when the master contract is picked. The sibling screens mostly use different names for the same kinds, such as Purchase, Reconnassiance, Ywzb, Cbht and YZHT. It is unclear whether those aliases all resolve to the same stored values. Even if they do, the naming invites exactly this drift.

My fix is to point every briefing subclass at the one canonical set the whole module is moving to. That set is YZ_CONTRACT, CB_CONTRACT, FB_CONTRACT, FB_CONTRACT_GC, FB_CONTRACT_LW, CG_CONTRACT, ZL_CONTRACT and QT_CONTRACT. The claims, review and status-change forms get the same treatment. I keep the per-subclass assignment and the captions untouched. I do not want to push the category into the base class. The comments note that a subclass leaving it unset inherits the base default, and the base constructor has already run by then. Restructuring that is a separate concern.

The GC and LW variants are the easy place to slip. Each needs its own distinct category, not the general subcontract one. I have to map Inside to CB_CONTRACT and Buy to CG_CONTRACT rather than going by name similarity. Once no form refers to the old aliases, the old names on MContractClass can probably go. That needs a project-wide search first, since other modules may still reference them. ZLPactCtl also still needs a look, to confirm it passes ZL_CONTRACT.

A test should construct each briefing form and check contractType against the expected canonical value. It should also check that the briefing, claims, review and status-change forms for the same kind agree. A further check is that the lease picker receives the same type the lease briefing form holds.